The push-notification logic in NotificationTest is hard to follow because its local variables have meaningless names. The parsed last-counted energy-notice time is called `di`, the install time is called `data`, and there is a throwaway `tmp` copy of InstallTime. Readers have to trace every use to work out what each value means. Rename these locals so each one says what it holds, with behaviour left exactly the same.

In the energy-push logic, `tmp` holds `playerData.InstallTime`. It is used only to seed `EnergyPushFinishTime` when that field is "0", so I assign `playerData.InstallTime` directly and drop the temporary. `di` is the `DateTime` built from `EnergyPushFinishTime`, which is the last notice counted as delivered. It appears in two day comparisons: one on leaving the app, to skip scheduling if a notice was already counted today, and one on return, to decide whether the pending notice counts. `lastPushTime` says exactly that. In the welcome logic, `data` is parsed from `InstallTime`, so `installTime` fits.

This is a pure rename with nothing else changing. `installTime` still goes unused below, and the parse is kept on purpose because the comment says it throws when InstallTime isn't numeric. Removing it would change behaviour, so it stays. The conditions themselves are unchanged: `delay == -1`, the `.Date == now.Date` check, and `now > expect`. Because these are locals, nothing outside the methods is affected. I should still search the rest of each method for other uses of `di` and `data` so none are missed. No new test is needed. If one exists, it should confirm the same scheduling outcome before and after the rename for a same-day last push, for "0" seeding from install time, and for `delay == -1`.